On Android, opening the share extension can fail silently. When loading the share data hits an error, such as a network failure, the exception is swallowed. The user is left on a half-initialised page with no feedback. The user should instead be told that a network error happened, and the extension should close. A failed user-info load or a failed link preview should not block sharing the text itself.

Right now OnElementChanged calls LoadUserData and InitShareExtension without awaiting them. Both probably return tasks, so any exception they throw is lost. The surrounding catch block is empty, so even synchronous failures vanish. Inside the share handling, a URL post awaits DisplayPostUrl directly. If the preview fetch throws, the rest of the flow is cut short. To fix this I make OnElementChanged async. I start LoadUserData as a task, await InitShareExtension, then await the user-data task inside its own try/catch. Starting the user-data load first keeps it running in parallel with InitShareExtension. Isolating it means a missing avatar or name does not kill the page, since user info is optional for posting. Failures in InitShareExtension now reach the outer catch. That catch shows a toast using Strings.NetworkError and calls ExitShareExtension.

I am using async void on a renderer override. I accept that, because every await path is wrapped in a try, so nothing should escape to the synchronisation context. For DisplayPostUrl, I catch locally and set postLayout to Gone, so the user can still share the text without the preview. Tests should check three things. A throwing InitShareExtension shows the toast and exits. A throwing LoadUserData leaves the page usable. A failing preview hides the post layout.